The factory menu pages each write the Escape key their own way when they send or check the "leave page" key. Some use the raw number 27, some use 0x1B, and some go through alias types. The code is hard to follow and could drift. Every page should name the same single Escape key code.

This page leaves in three places by pressing `(int)KEY.KEY_BACK` through `Keybd_event.Default`. `KEY.KEY_BACK` is just an alias of `KeyCode.VK_ESCAPE`. The same value also shows up as `FormatMenu.VK_ESCAPE`, `modelAPI.VK_CODE.BACK`, the literal 27, and `(byte)0x1B` on other pages. Nothing is broken, because they all come to the same number. But a reader has to chase the aliases to see that.

I plan to delete the `KEY`, `FormatMenu` and `modelAPI` alias types and write `(int)KeyCode.VK_ESCAPE` at every call site and in every KeyUp/KeyDown comparison. I prefer that to keeping one alias, because `KeyCode` already exists and the alias types are defined from it. Behaviour should not change, since the sent or compared value stays the same.

Once the types are gone, the build will fail on any reference I miss, so I still need a project-wide search for `KEY.`, `FormatMenu` and `modelAPI`. A test should check that the exit paths still press `KeyCode.VK_ESCAPE` and that the KeyUp/KeyDown handlers still react to it.